The trade event handlers read the event body using Photon's built-in body parameter code. That is not the key our server writes trade event payloads under. The handlers should read from our project's own body key, so that trade lock and the other trade events pick up the body the server actually sends.

Right now TradeLockEventHandler looks up eventData.Parameters with the key ExitGames.Client.Photon.ParameterCode.Body. It does this in two places: the null check and the DeserializeRaw call. The whole trade event family follows the same pattern. Our event bodies are meant to be keyed by our own shared parameter code, ClientCommon.ParameterCode.EventBody. The Photon library constant is a different key, so the handlers are probably not reading the payload our server writes. I would rather point every lookup at the shared ClientCommon code than hard-code a byte value or add a per-handler constant. That keeps client and server on one definition.

Behaviour should otherwise stay the same. Lock, accept, reject, confirm and confirm-cancel skip decoding when the body is null, and lock, accept and reject still notify the controller either way. Begin, register gold, register inventory and delete inventory decode with no null check, so those events still must carry a body. Other handlers that use the Photon constant may need a look too. A test should send an event with a body under the EventBody key and check that it deserializes and reaches the controller.